Images on the image library's local page (本地) can only be looked at. Dragging one into the editor does nothing, so a user who wants to reuse an image already uploaded to the project has to upload the file again. Dropping a local item on an empty spot of the editor should add that image to the canvas, and the new image should be saved with the project.

GraphicPreviewItem only shows a thumbnail and title. SetImageAssets copies the thumbnail and file name but does not keep the ImageAsset itself, and the item does not respond to the pointer. ImageDragblaePreviewItem already supports drag-to-editor, so I follow its approach rather than building on the EventSystem drag interfaces. I track MouseOn through IPointerEnterHandler and IPointerExitHandler. In Update, a press while the pointer is over an item that has an asset shows DragDropDisplay and sets Runup. On release, the display is hidden, and if Runup is set and VisionApp.MouseInEditorArea is true, I call VisionApp.Editor.BuildNewImage(asset). I store the asset in SetImageAssets and clear it in Reborn, so a pooled item cannot rebuild a stale image. Network items set through SetGAR have no asset, so they never start a drag. A release outside the editor only hides the display. Every item calls SetOff on any release, which is probably harmless.

The test creates a new canvas, uploads one PNG, opens ImageFilter, picks Item 1, and presses and releases the prefab(Clone) item with the mouse parked at an empty editor spot (1800, 100). It then saves and asserts that the project's Data[1] holds two images.